MatchForm's members still carry the generic names SetImage1, Images2 and picImage1. Those names don't say which picture is the database thumbnail and which are the local candidates, so anyone reading the code or writing UI tests has to guess. They should name their roles, and behaviour should stay the same.

Today the caller builds a MatchForm and hands it the database thumbnail through SetImage1. It then fills the public Images2 list with up to the first 100 candidates, sorted by score ascending. The form shows the thumbnail in picImage1 under lblImage1, and MatchForm_Load copies Images2 into imlCandidates and lstCandidates. Null entries are replaced by a 1×1 bitmap so that positions still line up with SelectedIndex. None of this is wrong, but "1" and "2" hide the meaning. The XML doc comment has to explain that SelectedIndex indexes into Images2.

I'm going to rename everything to its role: SetThumbnailImage, CandidateImages, picThumbnail, lblThumbnail. I'm not wrapping the list in a property or changing how it gets passed, because that would change behaviour, and this is only a rename. The designer file changes with it: the field declarations, the Name strings and the Controls.Add calls. So do the doc comment and the call sites here. The UI test looks up the picture box by its Name string, so it has to ask for "picThumbnail". It should still pin that the thumbnail is shown, the candidate count, and the selection.